The store and skill screens should build cleanly again. Bare references to the skill type are ambiguous or resolve to the wrong type, so these screens may not compile. Every use should clearly mean the protocol skill type, without changing how the screens behave.

In this view, skillList and exceptSkillList are declared with a bare Skill. They are filled from SkillManager's GetSkillConfigs by matching SkillData.StadiumLv, and that data is probably the Pk2Proto skill message. Another type named Skill is probably also visible, so the bare name is ambiguous or picks the wrong type. StoreManager.itemDatas, BuyItem, ItemBuyView and VC_ItemShopping take Pk2Proto.Skill, so the list types here have to match what they are handed.

I write Pk2Proto.Skill everywhere instead of keeping a per-file alias. SkillView currently has a using alias for this, and it is going away so that every file reads the same way. ObjectPool needs the same treatment there, as PK2.ObjectPool. The grouping loop does not change: levels still run from maxStageIndex down to 0. A build is the main check. A store test should confirm the order stays 3, 2, 1, 0 when MaxStaNum is 3.